Several UI controller scripts still read array sizes through UnityScript/Boo runtime helpers such as `UnityScript.Lang.Extensions.get_length`, or through needless `System.Array` casts, instead of plain C#. This ties the project to legacy UnityScript and Boo assemblies that newer Unity versions no longer ship. It also makes simple loops hard to read. The scripts should use ordinary C# array access and string concatenation and not depend on those runtime libraries. Menu slide-in and slide-out order, delays and slider counts must behave exactly as they do now.

In this controller every loop bound and size calculation goes through `UnityScript.Lang.Extensions.get_length((System.Array)x)`. That covers the loop over `VerSlider` in `Start`, the split of `List` into `VerSlider` and `HorSlider` in `LoadList`, the forward and reverse sweeps over `HorSlider`, the reverse menu-close loop that seeds `revVerSlideCtr`, and the loop that hides `DisplayList`. Each of these variables is a typed array (`TweenPosition[]`, and `DisplayList` is indexed and has `SetActiveRecursively` called on its elements). The cast to `System.Array` and the helper add nothing over the array's own `Length`. The only cost of keeping them is a hard reference to the UnityScript runtime.

The need is to drop that dependency. The UnityScript and Boo libraries are legacy, and any script that still names them keeps the project from building cleanly without them. Similar leftovers sit in neighbouring scripts. `UIController3` and `Warpedia` cast to `System.Array` before reading `Length`. Several files import `Boo.Lang`, `Boo.Lang.Runtime` or `UnityScript.Lang` and call `RuntimeServices.op_Addition` where a plain string `+` would do. I'll handle those in the same pass. At least one file still keeps `using UnityScript.Lang`, so I need to check whether it really uses anything from that namespace before claiming the dependency is fully gone.

I'm replacing each call with `array.Length` and leaving everything else alone. I could wrap the length in a local variable or a small helper of my own. But that would add a new name for a trivial property and risk subtly changing the evaluation order in the loops. For example, `revVerSlideCtr` is set from the length before the reverse loop starts. Reading `Length` directly keeps each expression the same shape as today, so the timing arithmetic is easy to compare by eye.

The arithmetic has to stay exactly as it is. In the close routine, `revVerSlideCtr` must equal the vertical slider count, because `MenuClose` counts it down once per finished tween. The per-slider delay `(VerSlider.Length - 1 - num) * delay` still gives the last slider zero delay. When restoring the horizontal sliders, the delay `(HorSlider.Length - num) * delay` still grows as the index falls. `LoadList` still sizes both arrays as `List.Length / 2` with integer division. One edge case is a null array. `.Length` throws a `NullReferenceException`. I'm not sure how `get_length` handles null, so I'll check before assuming behaviour is identical. In practice these arrays are probably assigned in the inspector or by `LoadList` before use.

Beyond this file, the string concatenations in `MissionObject`, `Spawn` and `Tutorial` need care. The key built from "m", 0, "s", 0 must come out as exactly "m0s0" so saved progress keeps matching existing `SecurePrefs` keys, and likewise "m0s1". "Mission" + `missionIndex` must produce the same key as before. Removing the `using` lines only makes sense once nothing in each file refers to those namespaces. After editing, I'll search the project for any remaining `RuntimeServices`, `Boo.Lang` or `UnityScript.Lang` references.

A test should pin down the observable timing. Feed `LoadList` an array of tweens with an even count. Check that `VerSlider` and `HorSlider` each get half, and that the even- and odd-index entries land in the right array. After the close routine, check that `revVerSlideCtr` equals the vertical count and that the delays run from zero upward in reverse order. Check the horizontal restore delays as well. A separate check should confirm that the saved mission and stage keys are byte-for-byte the same strings. Finally, the project should compile with the UnityScript and Boo assemblies absent.